In IMScripted, the three cached action arrays are named p, s and t. Nothing in those names says which one belongs to the plain stare, the left tilt or the right tilt. That makes the trigger handlers hard to read and easy to mix up. The fields should have names that say which trigger each one serves. Behaviour must not change.

At startup IMScripted looks up three LogicItem arrays. It looks up onstare only when that id is non-empty. It looks up onstareleft only when enableL is set, and onstareright only when enableR is set. The results go into private fields p, s and t. onStared, onLeftTilt and onRightTilt each process their array when it is not null. The one-letter names carry no meaning, so a reader has to trace the assignments to learn that s is the left tilt. I'm renaming them primary, secondary and tertiary, which follows the stare, left, right order. I'm not renaming them after the public string fields, because names like onstareleft are already taken by those id strings and would clash or confuse.

This is a pure rename. The null guards, the empty-id check on onstare and the enableL/enableR gating stay as they are. An enabled tilt with an empty id still gets null, and its handler still does nothing. The fields are private, so nothing outside the class should reference them. A check only needs to confirm that each trigger still runs its own array and that null arrays are skipped.